Two problems here. A new order key typed into the dialog is stored as typed, with stray spaces and mixed case, so it won't match keys entered elsewhere. Also, building the year tabs from MELUAB fails or misorders. Keys should be normalized and year tabs listed newest first.

When the user confirms the key dialog, AskForNewOrderKey hands back generatedKey exactly as entered. A key like " ab12 " then goes into the offer with its spaces and lowercase letters. I normalize it only when result is DialogResult.OK, by trimming and upper-casing it. A cancelled dialog keeps its dummy key untouched. I haven't checked whether an all-blank entry needs rejecting after the trim; that still needs a look.

The tab query selects DISTINCT of a padded year but orders by MAB_DATE. That column is not in the select list, which Firebird probably rejects alongside DISTINCT. Even if it were accepted, ordering by raw dates doesn't define the order of the distinct years. Ordering by the selected expression fixes this. I use ORDER BY 1 rather than repeating the LPAD expression. LPAD to four digits keeps the string sort equal to the numeric sort, so "0987" sorts below "2023".

Tests should check that " ab12 " becomes "AB12" on OK, that cancel leaves the dummy key, and that the tabs come out in descending year order.